When a transport is set to not approved, the initiator should be emailed only if someone else made the change. The check for who made the change should use the same acting user the rest of the email logic relies on. Otherwise initiators may be notified about their own edits.

Inside the loop over modified properties, the interceptor reads dbContext.CurrentUser into requestUser on every pass. It then compares initiator.Id with requestUser?.Id to decide whether a change of Approved to false should email the initiator. The method probably already resolves the acting user into a variable named user before the loop. Taking it again from the context per property is redundant, and it may not match that user. If CurrentUser is null or differs, the comparison passes and the initiator gets mailed about their own change. I will drop requestUser and compare against user?.Id, so one acting user drives every decision in this method.

I need to confirm that user is in scope here and is the same principal used elsewhere in the method. The null-conditional keeps the case with no acting user as before: the initiator is emailed. A test should check three cases. When the initiator sets Approved to false, no email goes out. When another user does it, an email goes out. Setting Approved to true never emails the initiator.